The taper command in this SpaceClaim example can crash with a null reference. This happens when the selected items are not design faces, or when no matching side face is found. It also pops up a debug message box showing the angle on every run. The command should quietly do nothing when its inputs are unusable, and it should stop showing the stray dialog.

Right now the code takes the first two entries of collectiondesfaces and casts them with "as IDesignFace". It then goes straight to facepourgauche1.Parent. If either selection is not a design face, the cast gives null and that access throws. The same problem shows up later. cote1 and cote2 are only assigned inside the search loops, and then the code calls cote1.Master.SetColor without checking them. If no suitable side is found, it throws there too. I'll return early in both places. Returning fits a command handler better than throwing, and it keeps the user's model untouched. Both guards sit before anything is modified: the first comes before the parent lookup, and the second comes before the colour change and TaperFaces.

I'll also remove the MessageBox.Show(angledegauche.ToString()) call. It is debugging output that interrupts every taper. The angle itself still goes to TaperFaces as -angledegauche / 2, as before. A test should select a non-face entity and check that nothing throws and nothing changes. It should also select geometry with no matching side and check that no colour change or taper is applied.